A child inside LayoutTransformControl does not stretch to fill the space the control is given. For example, a Border with only a Height, placed in a 300-wide StackPanel, should come out 300 wide. With an identity scale it should fill the full width. With ScaleX 2 and ScaleY 0.5 it should still cover 300 by 10 on screen. Today the child keeps its desired size and leaves the rest empty. Scaled or quarter-turned content should fill the control the way an untransformed child would.

Today ArrangeOverride takes the child's size from _layoutRoot.DesiredSize, computes the transformed bounds from that, and arranges the child at exactly that size. Any extra room the parent gives through finalSize is never passed to the child. So a stretching child such as a Border with no Width stays at its measured width instead of filling the panel. MeasureOverride already decides whether the transform is a pure scale, a quarter turn, or some other angle. Arrange needs the same test, so I'm moving that expression into a small QuarterTurns helper and calling it from both places.

When the transform is a scale or a quarter turn, I map finalSize back through the inverse. For a scale, width divides by |M11| and height by |M22|. For a quarter turn, width and height swap and divide by |M12| and |M21|. I take the larger of this mapped size and the desired size, so a child is never squeezed below what it asked for. I measure the child again at that size before arranging it. I skip any transform whose determinant is zero, because it can't be inverted and would divide by zero. Other rotation angles are left alone too. Their inverse bounding box is not a clean rectangle, so there's no single right stretch size.

The test should show a Border with Height 20 in a 300-wide StackPanel. With an identity ScaleTransform its actual size should be 300 by 20. After setting the scale to 2 and 0.5, its bounds mapped into the panel should be exactly (0, 0, 300, 10).